The C# scripts still build their on-screen and object-name strings through Boo.Lang.Runtime's RuntimeServices.op_Addition. This keeps a dependency on the Boo runtime assembly and makes simple text hard to read. We want these scripts to compile and behave the same with no reference to Boo at all. The displayed score and result text must stay unchanged.

In GameScoreManager's OnGUI, the live score label is built by chaining RuntimeServices.op_Addition calls. So is the "直前の成績は … 点" result label. itsLongScore holds tenths, so the text is the integer part, a dot, and itsLongScore % 10 formatted with "D1". The only reason for the `using Boo.Lang.Runtime` import is these helpers. HelpManager and TryDisplayController use the same pattern, and at least one more script has the import. Since C#'s own + already concatenates strings, I'll swap every op_Addition chain for plain concatenation and drop the using from each file. The other route would be to keep the Boo reference, but nothing needs it.

In HelpManager, the old code boxed ints to object before passing them to op_Addition. In C#, int + " / " converts through ToString, so the "page x / y" text should come out the same. I'll also grep the rest of the project for leftover Boo references before removing the assembly. A quick check should confirm a score of 873 still shows "87.3", and the stopped-game label reads "直前の成績は 87.3 点".